The update check can show a dialog whose message and "new version available" state disagree. If anything fails after the version line has been read, the error text can appear next to a download offer with no link. The offer should appear only when the check fully succeeds.

Right now the try block parses `latest`, reads `downloadUrl` and builds `message` from `latest > AssemblyData.Version`. After the catch, `newer` is worked out again, separately, from `latest != null && latest > AssemblyData.Version`. Because `latest` is assigned before the rest of the block runs, a failure after that assignment still leaves `latest` set. The catch then swaps `message` for the "Could not check for updates" text, but `newer` is still computed as true. `UpdaterForm` then gets an error message, `newer` true and a possibly null `downloadUrl`. The window is narrow, but it exists because the comparison is done twice against different state.

I'll declare `newer` as false before the try and set it from a single comparison inside the block, right after the reads. `message` is then chosen from that same flag. Any exception leaves `newer` false, so the `newer || interactive` gate and the form always agree with the message. I'm not keeping the null check outside, because the flag should depend on the check succeeding, not just on `latest` being assigned. A test should pin down two cases: a failure after the version is parsed yields `newer` false with the error message, and a normal newer response still yields true with the URL.